The calls that set and clear the Suspended mark in the SolusVM power operations still pass the boolean under the name `isSet`. The marks store now names that argument `present`, so suspend and unsuspend no longer line up with it. They should use the store's current parameter name so the plugin builds again.

Suspend records the Suspended mark with `_marks.SetAsync(server.Id, SolusMark.Suspended, isSet: true, ct)` before it touches the container. Unsuspend clears the mark with `isSet: false` and makes no call to the container. The SetAsync on the marks interface probably calls its boolean `present` now, which reads as "the mark is present". A named argument that no longer matches is a compile error. The fix is to rename the argument at both call sites. The values, the order and the surrounding logic stay exactly the same.

I could drop the argument names and pass the booleans by position, but a bare `true` or `false` hides what the call means. The name should stay. Other callers of SetAsync elsewhere in the plugin probably need the same rename, so I'll search for `isSet:`. Reads such as IsSetAsync in the new read operations keep their name. Existing suspend and unsuspend tests should still pass: after suspend the mark is set, and after unsuspend it is cleared while the power state is left alone.